The POS cash-up and float-amount database methods each open their own database handler, build a command, add typed parameters one at a time and run it. This is a lot of repeated boilerplate for what are single-statement queries, and the same pattern appears throughout the reservation and transaction code. The goal is to have these methods express just their SQL and parameter values, in the same short form the rest of the codebase is moving to, without changing any query, parameter value or returned result. Callers must see exactly the same behaviour as today.

Right now UpdatePOSFloatAmount, AnyOutstandingPOSCashups and UserHasCashupForDifferentRevenue each wrap a `using` block around DatabaseHandler.GetDatabaseHandler(). Inside, they call CreateCommand, AddParameter with an explicit DbType, and then ExecuteNonQuery or ExecuteScalar. The update returns whether more than zero rows were affected. The two counts convert the scalar with Convert.ToInt32 and test for greater than zero. None of this is wrong, but it is mostly ceremony, and the reservation, transaction and cash-up code uses the same pattern. I'm converting those in the same pass, so this file should match.

I'll use SdhQuery.Execute for the update and SdhQuery.Scalar for the two counts. Both take the SQL followed by alternating parameter names and values. This is the same call shape the other converted methods use, so one helper handles connection lifetime and parameter binding. The one real difference is that the parameter types are no longer spelled out. The old code passed DbType.Decimal for the float amount and DbType.Int32 for the user and revenue IDs. I need to check that the helper maps a C# decimal and int to the same database types; it probably infers them from the runtime value. If it didn't, the float amount could be bound at a different precision. The SQL text, including the NOLOCK hints and the join onto SdPOSTerminals, stays character-for-character identical.

One edge case I want to keep exactly as it is: AnyOutstandingPOSCashups only appends the UserID filter when pUserID is greater than zero. Even so, the old code always added @UserID, so with the default of -1 the parameter is bound but not referenced. I'll keep passing it unconditionally. That preserves current behaviour and relies on the helper tolerating an unused parameter, as the old AddParameter path did. COUNT(*) always returns a row, so Convert.ToInt32 never sees null here. For the update, the helper's return value must be the affected-row count, as ExecuteNonQuery gave, or the "> 0" check would mean something different.

Tests should pin down the behaviour callers rely on. UpdatePOSFloatAmount should return true for an existing user, store the decimal value unchanged, and return false for a UserID with no row. AnyOutstandingPOSCashups should count across all users when called with the default -1. With a positive ID it should count only that user's un-cashed-up terminal transactions. UserHasCashupForDifferentRevenue should return true only when the user has an open transaction on a terminal whose RevGroup differs from the given revenue ID.